The test suite checks the page's content but never checks that the server declares UTF-8. If the charset is missing, browsers can show Spanish words like "días" or "miércoles" garbled. I want a test that fails when the page is served without a UTF-8 charset.

The fixture starts serve.sh with bash from the repository root. It then polls Cliente.GetStringAsync for up to 120 attempts, because nginx answers 502 until the FastCGI server is listening. The body it gets back is stored in Inicio. The initial-page test reads that HTML and checks that the day, month and year lists select today, and it calls Cuenta. Nothing looks at response headers, so a server that stops sending charset=utf-8 would pass every test while real browsers show broken accents.

In that same test I am adding one more request through servidor.Cliente.GetAsync and asserting that Content.Headers.ContentType.CharSet equals "utf-8". The match is exact and case-sensitive, so "UTF-8" would fail. That is probably fine for this server, but I should confirm what it sends. A missing Content-Type would throw instead of failing cleanly, and I accept that. I am also noting in the fixture that when the page never answers, Inicio stays null, every test fails, and Dispose still stops the host.